When a language file is loaded, its dictionary is created in one place but only added to the language table after all its lines are read. Creation and registration should happen together, so the loading code is easier to follow and change.

Right now the loader picks the text dictionary with a conditional. An empty `lang` suffix means `_master`, and anything else gets a fresh ordinal dictionary. It fills that dictionary from the file's lines. Only after the loop does it check `lang.Length > 0` again and store the dictionary in `_languages[lang]`. The same condition is tested twice, and the place where a language is created sits apart from where it is registered. I'd rather default `texts` to `_master` and, inside a single `lang.Length > 0` block, create the dictionary and assign it to `_languages[lang]` in one statement. The second check then goes away.

For files that read cleanly, the result is the same: `_master` is filled for the base file, and each suffixed file ends up as its own entry. Two files that map to the same `lang` still overwrite each other. One edge case is different. If `File.ReadAllLines` throws, the language is already in `_languages`, holding an empty dictionary. Whether that matters depends on how callers handle the exception, which I still need to check. A test should load a base file plus a suffixed one and confirm the keys go to `_master` and `_languages[lang]` respectively.